The skill objects in the play scene have no tests: the toxic bullet pool, the poison cloud it leaves at a wall, the follow-up hit from a rift when the rift rune is mounted, the fragments a finishing hit throws, and the block launcher. Fragments also seem not to fly at all, because the damage number has no reliable way to reach the scene's fragment generator. I want fragments to fly from the spot of a finishing hit, and only while damage numbers are on. I also want each of these behaviours covered by tests so later changes do not break them quietly.

The play tests already start a story or a stage and check things like camera shake. Nothing touches the objects that skills spawn. For fragments, `GenNumber.gen` writes the damage text and colour, and on a finishing hit (`delete`) it calls `gen()` on its own `genFragment` field. That field is a per-number reference that has to be wired by hand. Numbers are probably created or pooled at runtime, so it is probably null in practice, and in any case it is null in the test scene. So a finishing hit throws nothing.

I will drop the field. On every number it shows, `gen` will look up the scene's `GenFragment`, and at the point of a finishing hit it will move it to the number's own position and call `gen()` there. That puts the fragments where the hit happened without any wiring. `Scenes.Play` has to add a `GenFragment` to the Main object so the test scene matches a real one. I could instead wire the field on every number prefab, but that spreads one scene-level generator across many references that can each be missed. A lookup costs little, though it happens on every number shown, not only on a finishing hit.

To build a `RiftAttack` the same way a skill builds an attack, with skill name, power and a collider, I will make `Scenes.MakeAttack` generic over the attack type. The old non-generic overload will forward to it, so existing callers stay as they are. Copying that setup for each attack subclass would drift over time. I also need a small helper that sets the map and stage index, starts the story and waits until the timeattack manager reaches `IngameState.Play`. Another helper will make inactive objects to serve as prefabs.

The edge cases worth pinning down are these. After damage numbers are switched off with `ChangeDamageNumEffectActive`, a second finishing hit must add no fragments: the count stays at 4, and after a few more seconds all fragments are gone. Presumably the early return in `gen` covers this, but the test should prove it. For bullets, popping one fills the pool twenty at a time. A bullet that gets `DestroyBullet` goes inactive and comes back to the pool, so it turns up again within the next twenty pops rather than being lost. If no `GenFragment` exists, the lookup finds nothing and `gen` must simply throw no fragments.

The bullet test needs a `PosionCloud` prefab with four animated parts and a `ToxicBullet` prefab carrying the components the bullet code expects. The rift test mounts rune index 4 and gives the rift a `RiftRuneAttack` prefab. The launcher test needs only a `BlockMechanic`.

The tests should check these values. The shot's x velocity equals the speed given to `InitBulletAndShoot`. Hitting a wall plays "Explosion0" and spawns exactly one poison cloud, whose first part is active and playing "Cloud" a second later. With the rune mounted, the rune effect reads 1.1. A rift hit on a block totals 100, and `MakeRuneEffect` then spawns one follow-up attack with damage 10. `GenBox` raises `boxCount` by one and throws a block with 100000 hit points at an x velocity between 6 and 14.